The store controller still uses the old, per-window button names (Ok, Cancel, Close) and argument names that no longer match their shared helpers. Dialogs elsewhere now report results as positive, negative or neutral, so the store no longer builds and cannot react correctly to dialog results. The store should read those outcomes: confirm a purchase or top-up on a positive result, do nothing on a negative or neutral one. Pending purchase amounts and the skin-pack view should behave as before. This matters because purchases and coin top-ups run through these dialogs.

Today the store controller branches on WindowButtonType.Ok, Cancel and Close. The insufficient-funds handler only starts an in-app purchase (SetInAppPurchaseStoreItems, then InAppPurchase with the cost of CurrentProductPurchaseData.First) on Ok. The amount-confirmation switch calls Purchase on Ok, ignores Cancel and Close, and logs an ArgumentOutOfRangeException for anything else. The button enum has been narrowed to Positive, Negative and Neutral, and the other window controllers already compare against those, so the store's old names no longer resolve. I map Ok to Positive, and Cancel and Close to Negative and Neutral. The switch keeps its default branch for logging, since a value outside the three still means something unexpected.

Some argument names also fall out of step. The skin window handler builds the pending Couple with a named argument called amount. The Couple constructor's second parameter appears to be named second, so I rename it and keep the value 1. PurchasePack builds a Couple from _currentPack alone. I pass 1 as the second value so a pack purchase always carries an amount of one, but I still need to check what the one-argument form used to fill in. The call to _skinListController.ShowSkinPack uses the named argument shouldReturnToStore. The parameter now seems to be showMoreCoinsButton, so I switch to that name. I need to confirm that passing true there still gives the intended behaviour when returning from the store, because renaming a boolean can quietly change what true means.

Tests should cover these cases. A positive result from the insufficient-funds dialog starts the in-app purchase, and negative or neutral results do not. In the amount dialog, only positive calls Purchase, and an out-of-range value is logged, not thrown. Both the skin window and the pack paths leave CurrentProductPurchaseData with an amount of 1.